When a save or load status message appears, the game draws the dark backdrop box for it, but no text shows up inside. Players see an empty shaded rectangle for a few seconds and cannot tell whether saving succeeded or what happened. The message text should be drawn inside that box, fading out together with it, so the feedback is readable.

The status overlay method already positions everything for the message. It uses x, y and maxWidth to build a background rectangle, fills it with a throwaway one-pixel texture in shadowColor, ends the sprite batch and disposes the texture. `_saveStatusMessage` and `displayAlpha` are computed but never used for actual glyphs, which is why only the box appears. The game has no font object to draw with, so the fix needs one. I'll use a `BitmapFont` built from the GraphicsDevice with 12 by 20 glyph cells. That matches the 40-pixel-tall backdrop better than a content-pipeline SpriteFont, which would need a new asset. Its constructor signature and DrawText method still need checking.

The font is created once in LoadContent beside `_pixelTexture`, not per frame like the overlay's temporary pixel texture. The text is drawn right after the background, before `_spriteBatch.End()`, at (x, y) using Color.White multiplied by displayAlpha so it fades with the timer. The font gets a null-safe dispose in the unload path beside the other GPU resources. A test or manual check should confirm that a save shows readable text inside the box and that it fades out once SaveStatusDuration runs out.